The cavity colouring routine, ColorCavityWithCavityObject, takes an explicit "R,G,B" colour, a pre-read cavity object, a list of configuration names and an all-configurations switch. Every caller passes an empty colour, no cavity, no configuration names and True. The optional paths are never used, but they make the routine harder to read and keep a colour parser that nothing relies on. Simplify it so it always colours the feature in every configuration with the colour of its cavity type. Keep the public signature so existing callers still compile. Behaviour for current callers must not change.

Today ColorCavityWithCavityObject first tries to parse ColorValue as "R,G,B" with each part from 0 to 255 through TryParseColor. If that fails, it falls back to ColorOfType(CavityTypeOf(Feature, Cavity)). CavityTypeOf reuses the given Cavity when it casts to CavityData. Otherwise it builds a new CavityData and calls PrepareCavityForRead. The routine then picks swAllConfiguration or swThisConfiguration from AllConfigurations and passes ConfigNames only in the per-configuration case. Every caller passes "", Nothing, Nothing and True, so in practice the parse always fails, the cavity is always read fresh, and the call always goes to all configurations with Nothing for the names.

The trouble is dead generality. It adds branches and a parser that real use never reaches, and the summary describes options nobody uses. I want the code to state the one thing it does. I still need to grep the whole solution, including any late-bound or script callers, to confirm the claim about callers before relying on it.

I'll keep the parameter list so callers need no edits, and document in the summary that the extra arguments are fixed by convention. Dropping the parameters would be cleaner, but it means touching every call site, and I'd rather do that as a separate step once the body is simple. Inside, the colour always comes from ColorOfType(CavityTypeOf(Feature)). CavityTypeOf loses its Cavity argument and always constructs CavityData and prepares it for read. SetMaterialPropertyValues2 is called with swAllConfiguration and Nothing. TryParseColor goes away entirely, because nothing else in the class uses it.

The edge cases should behave exactly as they do now for the real arguments. A Nothing feature still exits early. If PrepareCavityForRead fails or throws, CavityTypeOf returns "", and ColorOfType maps that to DefaultColor, unless TypeColors happens to hold an entry for "". The material value array stays the same: RGB scaled to 0–1 followed by the same constants. One thing shifts quietly. If some caller ever did pass a non-empty ColorValue or AllConfigurations False, it would now be ignored, which is why the caller audit matters.

Tests should pin down three things. A feature of a known cavity type gets the mapped colour in all configurations. An unknown type, or a feature that is not a cavity, gets DefaultColor. A Nothing feature does nothing. It would also be worth checking that passing a colour string or False for AllConfigurations has no effect, which documents the new contract.